The keyed-hash helpers (HMAC over SHA-1, SHA-256, SHA-384 and SHA-512, plus the Triple-DES MAC) have class, namespace and method names that say nothing about what they compute. That makes them hard to find and easy to mix up. They are moving into the shared helper namespace, with names that state the algorithm and the same six method names the MD5 and RIPEMD-160 helpers already use. The test enumeration still refers to the old names, so it has to follow. Each helper must stay checked against the matching framework algorithm, or a mix-up would go unnoticed.

The test enumeration yields one case per hash helper. The unkeyed helpers, such as HashFixer.Md5Csp and HashFixer.Ripemd160Managed, already pass Compute, ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange to J with a fixed expected digest. The five keyed helpers are still written with unclear names: footplates.beachcombers with esparto, footy and the rest, kinglier.glebe, overstay.labile, and so on. Each is wrapped in K together with a factory for the framework type (HMACSHA384, HMACSHA256, HMACSHA1, HMACSHA512, MACTripleDES), and J gets null as the expected value.

Those classes are becoming HashFixer.HmacSha384, HmacSha256, HmacSha512 and, probably in the same way, HmacSha1 and MacTripleDes. Their methods take the six uniform names. The old identifiers will no longer resolve, so these test entries have to move to the new names. Otherwise the test project does not compile.

The trap is the pairing. I can't go by which source file a class used to live in. The file that held the Triple-DES MAC helper now holds the SHA-384 one, and the former SHA-384 file now holds SHA-512. So I match each helper by the type of its private Hash field, not by file position. HmacSha384 goes with new HMACSHA384(k), HmacSha256 with HMACSHA256, HmacSha1 with HMACSHA1, HmacSha512 with HMACSHA512, and MacTripleDes with MACTripleDES. The six delegates also have to stay in the same order J expects, with plain, range, stream, stream range, file and file range in that sequence. Swapping two of them with the same signature would still compile but would test the wrong overload.

I keep the K wrapper and the null expected digest, and I don't hardcode digests. Each constructor picks a random key, so the output differs between instances, and no fixed hex string can hold. K probably builds the reference algorithm from the helper's own key and compares against that, which is the only stable check. ComputeStream and ComputeStreamRange close the caller's MemoryStream. How the harness supplies streams still needs a look, though nothing about that changes here. The entries below these five, such as gentlefolk.eleemosynary and hardship.tardier, keep their current names for now.

What the test should pin down is this. For each keyed helper, all six overloads agree with the matching framework algorithm keyed the same way, and the output lengths follow the algorithm. The doc comments give 32 bytes for SHA-256, 48 for SHA-384 and 64 for SHA-512. A helper wired to the wrong algorithm should fail loudly rather than pass on a renamed class.